The model's GetHashCode hashes the TicketsToPrint collection by reference. Two objects with identical ticket lists, which Equals probably treats as equal, can therefore get different hash codes. That breaks dictionaries and sets. The hash should reflect the tickets' contents.

Right now GetHashCode folds in MerchantName, MerchantCUIT, MerchandiseType, DeviceID and the other members with the usual multiply-by-59 accumulation. For TicketsToPrint it calls the list's own GetHashCode. That is reference-based for List<T>, so two distinct lists holding equal tickets give different hashes. Equals is probably sequence-based for this property, which still needs a look. If it is, the equals/hash contract is violated and lookups in hash-based collections fail. The fix is to iterate the tickets in order and mix each element's hash into the running value, using the same 59 multiplier as the other properties. The explanatory comment above the block must be rewritten to say this. An order-insensitive combine would not match a SequenceEqual-style Equals, so I keep the order.

Edge cases: the existing null check on the list stays. An empty list contributes nothing. A null element inside the list would throw on ticket.GetHashCode(), so I should check whether elements can be null. The ticket type also needs value-based hashing for this to help. A test should build two separate instances with equal ticket lists and assert their hash codes match. It should also check that a different ticket order or content usually changes the hash.